In the MbSilhouetteCurve constructor wrapper, the axis argument is marshalled in a roundabout way: it goes through a local copy with an explanatory comment, unlike the one-line handling of the other arguments. Simplify it so it reads consistently, keeping the same behaviour: a null axis still passes a zero pointer.

Right now surf, crv and e each become a native pointer in a single line that casts to NetBase and takes NPtr, or IntPtr.Zero when the argument is null. The axis instead goes into a local __my_axis, is null-checked through that copy, and needs a comment to explain that the null case still gives IntPtr.Zero. The copy adds nothing. It is the same reference, and the result feeds straight into the native create call as ptr_axis.

I'll fold it into one line that checks axis directly against null and reads axis.NPtr. I'm leaving out the NetBase cast because the current axis code works without it, so NPtr is evidently reachable on MbAxis3D. That means the behaviour is the same for null and non-null axes. Nothing else in the constructor depends on the local, though it's worth checking that the link-adding code below refers to axis and not __my_axis. A test should confirm that constructing with a null axis and with a real axis both still reach the native call as before.